When a MultiWWW is created with a null or empty list of URLs, the caller's callback is never invoked. It should be called with null, for both WWW requests and asset bundle loads, so callers are not left waiting forever for a result.

Both MultiWWW constructors check for null or empty urls first and call Return(null) straight away. That check runs before callbackWWW or callbackAsset is assigned and before type is set to WWW_REQUEST or ASSET_BUNDLE. Return probably chooses which callback to invoke based on type, so on this early path the type is still its default and the callback field is unset. The caller's delegate never fires, or the wrong branch is taken.

The fix is to move the callback and type assignments to the top of each constructor, ahead of the guard. The rest of the setup stays after it: the other callback set to null, the urls, asset_version, the mono GameObject, and index. A null result needs no MonoBehaviour, so I only move the minimum. I still need to check that Return copes when mono and monoObject are null, since on this path no GameObject has been created. A test should call each constructor with no URLs and with a null array, then assert the callback runs once and receives null.